On the Form 504 page, the "income from an ESBT" entry shows a scratch-pad button at its right edge like the pad lines around it. That field has no scratch pad to open, though. The button misleads users into clicking something that does nothing. The field should show no button, and the lines that do have a pad should keep theirs.

Today txtMdIncFrmEsbt sits in the list of MD504 field descriptors that the page registers, beside txtMdTaxWithheld and the other md_fid_504 fields. Going by how its neighbours behave, that list probably wires up the scratch pad and gives each entry its right-side button. The constructor gives the ESBT income field no double-click, so the page offers it no pad. Being in the list still leaves it with a button that leads nowhere. I take the entry out of the list and remove the remaining right button from txtMdIncFrmEsbt with ButtonsRight.RemoveAt(0). I add a comment saying why. I still need to check that the control really carries exactly one right button at that point, so that index 0 is the pad button and not something else.

The test should open the MD504 sample in the ELRABEX window and find the MD504 page. It should assert that txtMdIncFrmEsbt has zero right buttons and that txtMdTaxWithheld, a real pad line, still has one. The second check guards against the fix stripping buttons from every field. The test copies the sample to a uniquely named return so that it does not disturb the sample itself.